C# members that return a tuple type, such as "(int count, string name) Info()" or "(int, string)[] Many()", are not recognized as member declarations, so they do not convert properly to VB. They should become VB functions with tuple return types. Tuple-typed parameters should also use VB's "name As Type" element syntax.

In DeclarationAnalyzer, while scanning a line for the parenthesis that opens a parameter list, I stop at the first parenthesis that is not inside curly brackets. For a member whose return type is a tuple, that first parenthesis is the tuple type, not the parameter list, so the header is misread. My fix: when the parenthesis is preceded by whitespace or starts the line, I find its closing bracket and skip any array suffixes after it. If a word follows, I treat the parenthesized part as a type and continue the search after it. I still break for VB sources, when an identifier sits directly before the parenthesis (that is a call or parameter list), when no word follows, and when the next word is "where".

Elsewhere, MethodDeclarationConverter has to convert tuple parameter types element by element through ConvertParameters. A test should pin down three cases: a named tuple return, a tuple parameter, and an unnamed tuple array return.